Several helpers in the game library misbehave in ways the tests do not catch. Adding a score when no score file exists yet leaves the new entry out of the saved table. A sprite cut from a sheet lines up and rotates about the sheet's centre, not its own. Its Bounds are wrong at any scale but 1, and setting them moves the box. Resizing a frame through Bounds misplaces it. A dotted line with zero spacing never returns. Each of these should do the obvious thing, and the tests should hold that behaviour in place.

There are six faults spread over the library, and the test file is where I pin each one down. I'll start with the score store. When the isolated storage file already exists, AddSorce reads it and folds the new score in. When the file is missing, it goes straight on to write the table, so the player's name and score never go in. The table should match what an empty file gives: the new entry as row one. The test clears storage, then calls AddSorce("F", 30, 2, 6, "Test"). It should return true and give the names F followed by five blanks.

Next is the sprite. Its constructor sets origin to the centre of the whole texture instead of the source rectangle. A button cut from the right half of the sheet therefore draws and rotates about a point that is not its own. I'll make the origin half the width and height of the source rectangle.

The Bounds getter subtracts an unscaled origin from position while scaling width and height. That only holds at scale 1, so the origin must be scaled too. The setter puts position at the box corner, but drawing happens about the origin, so reading Bounds back returns a shifted box. The setter needs to place position at the corner plus the origin at the new scale. That scale is the ratio of the new size to the source rectangle, and I compute it before scale is assigned. Using the old scale would be wrong.

The frame class has the same ordering problem. Its position is computed before Side updates the scale, so the offset uses the previous scale and drifts whenever the size changes. I could set Side first and then position. Computing the new ratio inline makes the intent explicit and leaves the Side call where it is.

In the tests, the button test now uses scale 2 so the scaling bugs would show. Its Bounds must be (20, 20, 8, 8). Pixels inside run from 20 to 27 and are lime. The pixel at 19,19 and the one at 28,28 stay transparent. After setting Bounds to (40, 50, 12, 6), reading them back must return exactly that rectangle. A black-tinted draw must cover 40,50 through 51,55 and nothing outside it. The frame test sets Bounds to (10, 70, 40, 20), a different size from the one it had, and expects the same rectangle back.

Last is DrawDottedLine. With a spacing of zero the step vector has length zero, time never advances, and the loop spins forever. Throwing would be a harsher answer. Dotted already treats zero as 1, so the line drawer should match it, and zero spacing then yields a solid line. A test that hangs is worse than one that fails. I run the call inside Task.Run and assert that Wait(10000) returns true. After that the pixel at 25,60, transparent in the dotted render just before it, should be black. One edge case I leave alone: an empty source rectangle still divides by zero in the Bounds setter. The existing comment already notes this, and it is outside this work.